In the style class, the getters and inheritance checks for text alignment, vertical alignment and white space store the declaration value in local variables named after the wrong property. The text-align code calls its value a vertical-align datum, the vertical-align code calls its value a white-space datum, and the white-space code calls its value a text-align datum. Anyone reading or debugging these getters is pointed at the wrong property. Each local should be named for the property it actually reads, and behaviour should stay exactly the same. This is a readability cleanup only.

The three blocks look like one template copied three times, with the locals never renamed to match. Where the code reads declarationData.Border.TextAlign, both in the inherit check and in the getter that calls CssConverter.ToHorizontalAlign, the local is oCurrentVertAlignDatum. Where it reads Border.VerticalAlign, the local is oCurrentWhiteSpaceDatum. Where it reads Border.WhiteSpace, the local is oCurrentTextAlignDatum. Each local is declared and used only inside its own block, so the wrong names never change behaviour. They do make it hard to see which property a given test is about. In the white-space getter the later checks for UnknownParcel and Number use that local too, so a reader skimming them would wrongly think they look at text-align.

The fix is to rename each local after what it holds. The text-align local becomes oCurrentHorzAlignDatum, matching the HorizontalAlign wording the converter already uses. The vertical-align local becomes oCurrentVertAlignDatum. The white-space local becomes oCurrentWhiteSpaceDatum. The rename must cover every use in each block: the declaration, both Kind comparisons in the boolTest expression or return, the converter call, and in the white-space getter also the UnknownParcel check, the GetIntValue switch and the Number check.

I could also fold the repeated pattern into a shared helper that takes a CssValue and reports whether it is None or ExplicitValueInherit. The code suggests this, since the same two-way comparison appears in every block, though not always in the same order. I'm not doing that here. It would change the structure and review scope of several getters, and the goal is only to make names truthful with no behaviour change. A helper can come later on its own.

One thing to watch is name collisions. The new name oCurrentVertAlignDatum was used for the text-align local before. After the rename it belongs only to the vertical-align block. Each block has its own scope, the text-align one inside its if(declarationData != null) branch or getter body and the vertical-align one in its own getters, so the reuse does not clash. I still need to check that no other code in these getters refers to the old names. The vertical-align getter passes declarationData.Border.VerticalAlign straight to CssConverter.ToVerticalAlign instead of using the local. That is equivalent, and I'll leave it as is rather than widen the change.

I'm keeping the comments beside the ToHorizontalAlign call and the white-space parcel handling as they are. Rewording them is outside this rename and would mix intent with cleanup. Whether those comments describe their code correctly still needs its own look.

Since nothing about behaviour changes, no new test is strictly needed. The existing tests for these style properties should pass unchanged, and the build must succeed with no leftover references to the old local names. If coverage is thin, a small check would still help. It would set TextAlign, VerticalAlign and WhiteSpace to explicit values, to None, and to inherit, both with and without a parent style. Then it would confirm each getter and its inherit check give the same results before and after the rename. That would show the rename did not make any block read another property's value.